Installing a plugin from the suite does not add its localized strings or default settings, and uninstalling leaves whatever was added by hand behind. Every plugin would otherwise have to repeat that work itself. Install should add the plugin's language resources and default settings before its own steps, and uninstall should remove them again.

Right now BasePluginnorveRia.InstallAsync only calls InstallAdditionalSettingsAsync and then the base install. UninstallAsync calls UninstallAdditionalSettingsAsync and then the base uninstall. Nothing in install or uninstall loads the resource XML or a default Settings.xml from the plugin folder, so each derived plugin either repeats that code or ships without its strings and settings. IInstallHelper is gaining methods that read these files by plugin system name. The base class is the single place all plugins pass through, so I resolve the helper there through EngineContext.Current. Constructor injection is not an option because plugins are constructed by the framework.

Order matters. On install, resources and defaults go in first so a plugin's additional steps can rely on them. I pass overwrite false so a reinstall keeps values the admin changed. On uninstall, the plugin's own cleanup runs first and the shared removal runs afterwards. Install only inserts strings a language lacks, and a language with no file of its own falls back to en-us. A test should check that a fresh install creates the strings and settings, that a reinstall keeps existing values, and that uninstall deletes them for every store. I also need to check that the helper is registered in DI.